After a selection in the data-bound combo boxes of the I_PD form (project, bank account, competence office, administrative office, currency), the handler writes the selected item back into the box's text. On bound lists this probably shows the item's type name, such as a row-view class name, instead of the name the user picked. Each box should keep showing the same text its drop-down list shows for that entry. This matters because users read these fields to confirm what they chose. Other forms have the same pattern and should behave the same way.

In each of these selection handlers in I_PD, I first store SelectedValue into a module variable: PD_ProgR, PD_ContoBanca, PD_SedeCom, PD_SedeAmm or PD_Val. Then I set the combo's Text to SelectedItem.ToString. When a ComboBox is filled through DataSource with a DisplayMember, the item is probably a DataRowView or similar object. Its ToString returns the type name, not the display column. So the visible text ends up wrong even though the stored value is right. The drop-down list itself looks fine, because it formats items through the display member.

The framework already has the matching call: GetItemText on the control. It applies DisplayMember and any formatting, the same way the list renders entries. I prefer it over casting SelectedItem to DataRowView and reading a named column. That would tie every handler to a column name and to one kind of data source. GetItemText works for bound and unbound lists alike. It also returns an empty string for Nothing, where ToString on a missing item would throw. That matters in handlers where SelectedItem could be empty even though the code went past the earlier checks. The value variables and the focus and branching logic after them, such as the PD_Val = 1001 branch and the IsNt checks, stay as they are.

The same line appears in many other forms, including the contact combo in another part of I_PD, and in the DCSede, DCBItem, DCValute and project combos elsewhere. I fix them all in the same way so the behaviour is consistent, and a project-wide search for SelectedItem.ToString should come back empty. A test should bind a combo to a DataTable with a display column, select an entry, and check two things: that Text equals that display column's value, and that the stored id equals SelectedValue.